On a fresh database with no saved fuzzy logic settings, the fuzzy risk settings view model does not fall back to its default variable names. Accessor functions loaded from saved settings also come without the list of membership function types to choose from. Both should work whether or not settings exist.

The constructor of FuzzyRiskSettings_ViewModel decides between defaults and stored settings by checking whether DBconnector.GetRow on "FuzzyLogicSettings" returns an empty array. GetRow probably returns a fixed-size array with a null first element when nothing matches, not an empty one. If so, the Length == 0 test never passes, the default path with ThreatVariable "Критичность" and VulnVariable "Вероятность (статистич.)" is skipped, and the code reads per-type names that don't exist. I'll test the first element for null instead. I still need to confirm GetRow never returns an empty array, because then indexing [0] would throw.

The second problem is the parameterised AccessorFunction constructor, used when rows are read back. It never sets AccessorFunctionTypes, so those objects have no "треугольная"/"трапециевидная" options. I'll initialise that list there. Tests should cover two cases. A view model built on an empty database must get the default names. After settings are saved and reloaded, each accessor function must carry both types.